Nothing currently checks that rain treats drinking vessels differently: a wooden mug left out in the rain should fill with water, while a wooden bowl beside it should stay dry and never be taken up by the rain collector. A regression here would go unnoticed.

The rain collection logic probably already picks up mugs and skips bowls, though I still need to confirm that in the collector itself. Both are bought as ShipItemBottle, so nothing in the type stops a bowl from being treated like a mug. I want a test that pins down the behaviour. It buys a bowl using VittlesPlugin.WoodBowlIndex and a mug using Kitchen.MugWood, turns on emission for the first rain system on the Rain object, and runs the engine for 20 seconds. Emission has to be switched back off in a finally block so a failure cannot leave rain running for later tests.

Checking only the look text would not be strict enough. A bowl could be taken up by the collector and simply never gain water, and it would still read "bowl". So I also capture the log. It must contain "Collecting rain in wooden mug." and must not contain "Collecting rain in bowl.". After that, the bowl should still look like "bowl" and the mug should read "wooden mug of water\n1 / 3". Game.Gone removes both items afterwards.